When CmdExecute runs while a transaction opened by BeginTrans is still open, starting its own transaction fails, and the error handler then rolls back the caller's transaction. It may even throw out of the method. CmdExecute should return -1 and leave the caller's transaction alone.

CmdExecute calls cn.BeginTransaction() and assigns the result straight to the shared field tr. The catch block then always calls tr.Rollback(). If a transaction started through BeginTrans is still open, BeginTransaction throws, so the assignment never happens and tr still holds the caller's transaction. The catch then rolls that transaction back, which is work CmdExecute never started, or it throws out of the method instead of returning -1.

I'll hold the transaction this call opens in a local, trOwn, that starts as null and is copied into tr only once BeginTransaction succeeds. The catch rolls back trOwn only when it is non-null. I'm not checking tr for null or guarding with try/catch around the rollback, because neither tells the caller's transaction apart from ours. A test should open a transaction with BeginTrans and then call CmdExecute. It should check that the result is -1 and that the outer transaction can still be committed.